The employee form's biometric and card features have no tests. Fingerprint enrollment can go through three readers, chosen by option 02: Nitgen, DigitalPersona and IDBio. Proximity card reading uses the serial port set in option 112. None of these paths is exercised, so a regression in saving or removing a fingerprint template, or in warning about a port that cannot be opened, would go unnoticed.

I want tests that cover enrollment with each reader, removal of a Nitgen template, and the warning for a bad card port. Every test must leave config.ini and the process environment exactly as it found them.

The test class already has one case of changing config.ini and putting it back. AbrePrincipalComOpcao9011 reads the file, writes option 9011, shows Principal and restores the file in a Finally block. That works for one option read once at startup. The new tests need the option to stay in force while the form runs. The reader choice in option 02 and the port in option 112 are probably read when the buttons are clicked, not when the form opens. Restoring the file straight after opening would undo the setting before it matters.

So I will move the restore into Dispose. A small routine, GuardaConfig, saves the current text of config.ini, or records that the file did not exist, and sets a flag. Dispose checks the flag and either writes the text back or deletes the file. I will switch AbrePrincipalComOpcao9011 to the same routine, which makes it an instance method. Its option then stays set until the test ends, which is harmless. Dispose also clears FINGERPRINT_SAMPLE. The fingerprint tests point that variable at a temporary file of random bytes so the reader code has a finger to read, and it must not leak into other tests.

Two more helpers remove repetition. Dispara calls a protected On* method on a control through reflection, because controls like picexcluiimpressao and the intervals ListView have no PerformClick. The existing double-click call becomes a use of it. Aguarda pumps Application.DoEvents with short sleeps until a condition holds or 15 seconds pass. DigitalPersona enables its Concluir button only after capture, IDBio updates lblinstrucoes asynchronously, and the card reader runs in proximidadesegundoplano. A fixed sleep would be either flaky or slow, so the tests wait on a condition instead.

FichaComLeitor sets option 02 and the finger sample, records employee 1 and opens the form. For Nitgen the test accepts the dialogs, then checks three things: no message appeared, column 67 is filled, and piccapturada is visible. It also checks that basenitgenfuncionarios.ISDB starts with the code followed by a tab. The code builds that path by adding a backslash to App_Path, so the test must use the same path. After removal the test checks that column 67 is empty and the status text reads "Impressão Digital removida com sucesso!". It deletes the .ISDB and .FID files at the end. For DigitalPersona, the test finds the "Indicador direito" and "&Concluir" buttons by text with a recursive search, waits for Concluir to be enabled, and checks that the template starts with "<" and the capture form is disposed. For IDBio, it clicks cmdcapturar, waits for the "Capturado" message, and checks both the full message and that the template starts with "SUNSU".

A real serial port cannot be faked here. A socat pty pair does not open under Mono 6.8 on newer kernels, because TIOCMGET returns ENOTTY; I will record this in a comment. The card test therefore sets option 112 to a temporary path that does not exist. It waits for the worker to finish and checks the exact "Não Foi Possível Abrir a Porta de Comunicação! Porta Configurada: " message with that path. It also checks that column 2 of the employee record is still "1".

In the existing offline test, the offline base file probably does not always end in .db. The name may depend on the local storage library in use. I will keep the base name without an extension and delete both the .db and the .sqlite file so nothing is left behind.